When one diagram's view options are assigned to another, the page settings are lost: orientation and paper size keep their old values on the target. Assigning view options should carry these over so both diagrams lay out and print the same way.

The Assign method on the view options copies the source's values inside a BeginUpdate/EndUpdate batch. It already copies MeasureUnit, the transparent-ruler flag and BringIntoViewMargin. Nothing else in that batch handles Landscape, PaperKind, PageMargin, FitToDrawingMargin, CanvasSizeMode, PropertiesPanelVisibility, ToolboxVisibility, AllowShapeShadows or ShowPageBreaks, so after Assign the target probably keeps its own values for all of them. I'll copy each of them inside the same try block. That way EndUpdate in the finally still closes the batch, and the changes probably surface as one notification instead of one per property.

I'll assign the backing fields directly, matching what the method already does, rather than going through the property setters, which might raise changes in the middle of the batch. PageMargin is probably a value type, but that needs checking: if it is a reference type, the target would share it with the source. The test should build two diagrams, set Landscape to false and PaperKind to A4 on the source, run Assign, and check that the target reports both values.